The solution no longer builds against the newer NHibernate release. The Clarion date/time user types and some callers still target the old API, and a few files carry stale or fragile type references. Everything should compile cleanly again with no change in behaviour, so we can stay on a supported NHibernate version.

In this helper, HandleMessage takes its patient id as MessageDataAdapter.Id?, a partially qualified name. The file imports the HsProApplicationAdapter_v1 root, Domain and Queries namespaces, but not the MessageDataAdapter namespace itself. It is unclear exactly what that leading MessageDataAdapter resolves to. While the upgrade shuffles using directives in neighbouring files, probably including the _old adapter's MessageDataAdapter namespace, a lookup like that can break or bind to the wrong thing. I would rather import the MessageDataAdapter namespace explicitly and write the parameter as plain Id?.

The risk is that a bare Id clashes with another type of that name in an imported namespace, such as Domain, Queries or NHibernate. The compiler would report that as an ambiguity, so a clean build is the main check. Callers pass the value positionally, so they probably need no edits, but I still need to look. Elsewhere the user types move to the DbDataReader/DbCommand signatures with ISessionImplementor, and unused usings go. A test should confirm that HandleMessage resolves person, instans and barn exactly as before for a given patient id.